Each scene test class carries its own copy of the code that starts a fresh game run on a new temporary save file. The copies already differ slightly. They should share a single definition so that a change to how a run starts reaches every test at once.

In SmallPartsTests, NewRun resets PlayerLoop, points PlayerPrefs.FilePath at the given save file, bumps Inventory.currentGenerationId, builds the HostScene and steps it once. NewSaveFile builds a temp path named "prefs-" plus a Guid plus ".json". StartTests, MissionTests, WalkTests, ShopTests and TurntableTests each keep near-identical copies. Some return the Game, and some (WalkTests, ShopTests) make the save path inline and take no argument. MenusTests repeats the first three reset steps and then builds its scene differently. The drift is the real cost: a new piece of global state would have to be reset in every copy.

I'll put the shared pieces in one static helper class and pull them in with a using static directive. This keeps call sites like NewRun(save) unchanged. The reset steps become their own method so that MenusTests can reuse them. NewRun always returns the Game, and SmallPartsTests can simply ignore the return value. The parameterless callers become NewRun(NewSaveFile()). The System.IO imports can go where nothing else uses them. Behaviour stays the same, so the existing tests passing unchanged is the check.